The certificate check in the TORVEZA admin console accepts connections it should reject. If any chain status entry carries the expired or not-yet-valid flag, the whole chain error is treated as "time validity only," even when other chain problems are present. A certificate whose host name does not match is also never rejected. Both cases should fail validation and be logged, as the other checks are.

In the chain check, bOnlyTimeValidError starts false and becomes true as soon as any entry in chain.ChainStatus has the NotTimeValid bit. Other bits in that entry or in other entries, such as an untrusted root, are never looked at. So one time-validity flag hides every other chain error. I am inverting the logic. The flag starts true only when ChainStatus has at least one entry, and any entry with a bit other than NotTimeValid (status masked with ~NotTimeValid is not NoError) sets it to false. If RemoteCertificateChainErrors is reported but ChainStatus is empty, that now counts as a real chain failure rather than a time-only one. Everything after the `bOnlyTimeValidError == false` test stays as it is, and that branch probably handles the failure.

Separately, SslPolicyErrors.RemoteCertificateNameMismatch is never checked. I am adding a check after the chain block that writes an "Error" log entry under "証明書チェック" and sets validationResult to false, in the same style as the surrounding checks. Tests should cover these cases:
- a chain with only NotTimeValid is still treated as time-only
- NotTimeValid combined with UntrustedRoot in one entry or in separate entries is a chain failure
- chain errors with an empty ChainStatus are a chain failure
- a name mismatch alone makes validation fail and writes the log entry